When a wand action opens the assign flex tag or assign EID tag dialog, the loading indicator keeps showing after the dialog is ready. The indicator should go away once the dialog has initialized and is displayed, so the user can see and use it.

In the switch over WandActionType, the AssignFlexTag and AssignEid branches each build their dialog view model with the item string, _wandReader and AddWandResultReportItem. They await InitializeViewModel and then set CurrentDialogVm before breaking out. Nothing in either branch clears IsLoading. The busy state is probably raised earlier in the same handler, so it simply stays on while the dialog is on screen.

I'll set IsLoading to false in both branches, right after CurrentDialogVm is assigned. That way the indicator covers the async initialization and goes away only once the dialog exists. I'm keeping it per branch rather than after the switch, because the WorkingList and other cases may manage loading differently, and that still needs a look. One open question: if InitializeViewModel throws, these lines won't run, so it's worth checking whether an outer handler resets the flag. A test should confirm that IsLoading is false and CurrentDialogVm is set after each of the two actions.